The settings test only reopens the settings screen within the same session, so it never checks that turned-off sound, music and notifications stay off after the game restarts. We want it to cover a restart, so a regression in preference persistence gets caught.

Right now the test turns the three toggles off, checks that music has stopped and no notifications are scheduled, then runs "back" and reopens settings with CommonScene.OpenSettings. That second check runs in the same session and reuses the earlier `music` reference. It proves the screen redraws correctly, but it would still pass if the stored prefs were ignored on a fresh launch. I want to call Start() to restart the game first, then open settings directly. After a restart the help has already been shown, so there is probably no need to go "back" first.

After the restart the old `music` AudioSource probably belongs to a torn-down object. So I read the state from MusicPlayer.Instance's AudioSource instead, which is what a restarted game would really play through. The rest of the checks stay as they are: three unchecked images, the version text, the three PrefsHelper flags all false, no scheduled notifications, and no host errors.